The progress timeout checks for data extraction and firmware upgrade are unreliable. They sometimes never trigger, or trigger from a stale start time. A stalled operation should time out once the configured number of minutes has passed since that operation began, however long it has been running.

Both timeout methods build ElapsedSpan from DateTime.Now minus the stored DateTime, then return ElapsedSpan.Minutes.Equals(timeout). Minutes is only the minutes component of the span, from 0 to 59, and the test is exact equality. Whole hours are ignored, so the component wraps back to zero each hour. The check is true only during the one minute of each hour when that component equals timeout. If no check happens to land in one of those minutes, the timeout never fires. Comparing ElapsedSpan.TotalMinutes >= timeout fixes this: it counts the full span and stays true once the limit is passed. The Counter assignments stay as they are.

Switching to >= makes the start time matter more. A DateTime left over from an earlier run would now cause an immediate timeout. So the extract loops and the firmware upgrade loop need to set ProgressStatus.DateTime to DateTime.Now just before they start. Other callers of these methods probably need the same check. Tests should pin down that 9.9 minutes returns false, exactly 10 returns true, and 10.5 and 70 minutes both return true.